The editor's Auto-Adjust should add contrast with an S-shaped curve, darkening shadows and brightening highlights. Today the highlight side comes out darker, which flattens the image instead of adding contrast. The highlights should be lifted, and a test should keep it that way.

In ImageAnalyzer the curve is built from four fixed points, plus an optional midpoint when the brightness difference is more than 0.05 away from the target. The y values appear to run top-down: the point at x=0 has y=1 and the one at x=1 has y=0. The shadow point at 0.25 uses 1 - (0.25 - contrastAmount), which pushes its output down as intended. The highlight point at 0.75 uses 0.25 + contrastAmount, which in that orientation lowers the output as well. So both ends get darker. Flipping that sign to 0.25 - contrastAmount mirrors the shadow point and gives a real S-curve. Nothing else about the point list needs to change.

To pin this down, I'll drive the real path. There is no Auto-Adjust button on the page, so I'll invoke the editor's private AutoAdjust_Click handler by reflection on the host thread. Then I'll read the single CurvesControl's LUT. The curve may be applied after the click returns, so I'll wait until lut[64] moves off the identity before asserting. The assertions are that lut[64] < 64 and lut[191] > 191, which checks both sides of the curve.